The helper that plays the local player in the play tests and the script runner is named as if it were part of the game. It turns the camera, presses Interact, holds or releases the left mouse button and knocks objects. The name mixes up the game being tested with the side that drives it, and it reads badly next to the game's own types such as GameDirector. I want the helper renamed so it clearly reads as outside input, with behaviour exactly as it is now in every caller.

Today `Run(string[] words)` maps script words to actions through the static `Game` helper. "look" with three numbers calls `Game.Look` on a point. "e" calls `Game.Press(InputKey.Interact)`. "click", "hold" and "drop" call `Game.Mouse(true/false)`. "look radio" with an optional side looks at the radio's "Radio grab bounds" collider. "knock" calls `Game.Knock` with an upward velocity. `PlayTests` and `World.SwitchOn` call the same methods. The problem is only the name. These calls are the host feeding input into the game, a frame at a time, but `Game.` at each call site reads as the game's own API.

I'll move the helper into its own static class named `Host` and keep every signature and body the same. `Look(Vector3)` aims the main camera at a point. `Look(BoxCollider, side)` looks at the box centre, then shifts across by `side * size.x * 0.45`, with the sign taken from the camera's right vector. `Press` adds the key to `SemiFunc.down`, steps once and clears it. `Mouse` sets the left button and steps once. `Knock` sends `OnCollisionEnter` with a built `Collision`. I could keep `Game` as a forwarding shim or add a using alias, but either way the misleading name stays in the code. A clean rename that updates every caller is simpler.

Every caller has to move together: this runner, `PlayTests`, and `World.SwitchOn`. The old class probably has to go, and I still need to look for any other references to it. This is a behaviour-preserving rename, so the existing play tests are the check. The grab-and-interact test, the volume edges at 4/10 and 3/10, the knock clip changes between "one" and "two", and the look-direction test should all pass unchanged.